Several small faults in the overview-section class need fixing. The XML it produces becomes malformed whenever a section's name, content or file names contain apostrophes, ampersands or angle brackets. The HTML view renders stored text as live markup instead of showing it as written. The routine that sets index, current flag and status by ID ignores the values the caller passes. Finding a section by name fails for names in non-Latin scripts. The wanted outcome is well-formed XML, HTML that shows the text literally, updates that honour the caller's arguments, and name lookups that match Unicode names.

Four unrelated but small problems sit in this class, and I want to fix them together. The XML serializer builds a self-closing element by gluing attribute values directly between single quotes: OverViewSection, OverViewSectionName, OverViewSectionContent, OverViewSectionPictureFile and OverViewSectionVideoFile go in raw. Section content is free text, so an apostrophe ends the attribute early, and an ampersand or an angle bracket makes the document unparseable by whatever reads the output of ToXML. The numeric attributes (IDX, XCurrent, XStatus) are fine as they are.

For the XML I'll run each text value through SecurityElement.Escape from System.Security, which needs a new using directive. It replaces the five XML-significant characters, including the apostrophe, and that matters because these attributes are quoted with single quotes. Every call already sits behind a null check, so Escape never sees null. I considered rewriting the method around XmlWriter. That would be more robust, but it would also change the structure of a hand-built string that nests the subsection list's own ToXML output. Escaping in place keeps the format identical for ordinary text.

The HTML view has the same kind of gap: the five text fields are dropped straight into the span elements. I'll wrap each one in System.Net.WebUtility.HtmlEncode. I'm fully qualifying it rather than adding another using, to keep the imports minimal. HtmlEncode returns null for null input, and concatenating null in C# yields an empty string, so fields with no value still render as before. The surrounding markup, including the sspace indentation and the anchor built from IDX, stays as it is.

The stored-procedure call that takes iIDX, iCurrent and iStatus assigns the instance properties IDX, XCurrent and XStatus to its SqlParameters, not the arguments. Any caller that passes values differing from the object's current state silently updates the wrong row, or writes the wrong flags. The fix is to bind @IDX, @XCurrent and @XStatus to the parameters. Callers that happened to pass the object's own values see no difference. I still need to check the other call sites, in case any of them relied on the property values.

FindByOverViewSectionName builds its comparison string with a plain quoted literal, which SQL Server treats as varchar. Since the column is probably nvarchar and names in this domain may be in Chinese or other non-Latin scripts, characters outside the code page turn into question marks and the match fails. Adding the N prefix makes the literal Unicode. The existing doubling of apostrophes and the null coalescing stay unchanged. Moving this query to a SqlParameter would be better, but GetDBbySql takes a raw command string, so that is a larger refactor than this fix needs.

Tests should pin down the following. ToXML on a section whose name contains an apostrophe, an ampersand and a less-than sign should parse with XmlDocument and round-trip the original text. ToHTML should show a tag-like value as encoded entities. The update method should send its arguments to the procedure even when the object's properties differ. A name lookup with a non-Latin name should find the stored row.